When a toast is raised from a background thread, it should still appear and then fade out on its own, handled on the UI thread like any other toast. Code running off the UI thread needs to report status without crashing the station or leaving a stuck toast. This behaviour should be pinned by a test.

Toast.MakeText can be called from worker threads as well as from the UI thread. The toast window is a form held in AtyMain's m_frmToast, and its text sits in a label named lb_toast. If MakeText touches that form directly from the calling thread, showing it, or the timer that hides it, probably misbehaves off the UI thread. How MakeText handles this now still needs a look. The fix I want is for it to route the show and the fade-out timer onto the UI thread, not for callers to marshal.

A test should pin down the user-visible result. It raises a toast from a worker thread, then on the UI thread checks that the form is visible and reads "Done". After waiting past the 3 s fade, with a margin, it checks again. The form should be hidden and keep its text. The station helper ToastFromWorker does the worker-thread call and reads the form's state on the UI thread through reflection.